The scheduler file in the blokaj rack dev tool still imports namespaces it no longer uses: the data factory, address models, desktop-util attributes and enum castings, and the data enums. These stale dependencies tie the tool to projects it does not need. Drop them without changing the scheduler's behaviour.

This file imports Velrevex.Data.Factory, Velrevex.Data.Model.Adres, Velrevex.DesktopUtil.Attributes, Velrevex.DesktopUtil.EnumCastings and Velrevex.Data.Enum. Elsewhere the same cleanup is under way. A new EnumValues helper in Velrevex.Base.DevTools reads the parameter keys' DefaultValue and Display attributes, which is probably what the DesktopUtil attribute and enum-casting imports were used for. Another form switches from EnOnbAppParam and RezStatu to OnbParamTip and TipRezStatus. So I'm removing these usings rather than redirecting them. I'll keep Velrevex.Data, the Onburo and Ortak models, Velrevex.Interface, the DevExpress scheduler namespaces and the static SchedulerManager import.

Nothing in the file's logic changes. I still need to check that no remaining identifier in the file resolves only through the dropped namespaces, for example an enum from Velrevex.Data.Enum or an address type. The proof is a clean build of the project with these imports gone. Beyond that, the scheduler should behave as before, so a simple open-and-render check of the form is enough.